Helper code for building scenes and driving tests exists in duplicate. The battle scene builder keeps its own copies of the button-with-click-target helper and the private-field setter, and these match what the menu scene builder already has. The test suites have three or more near-identical "click" helpers. Some press and release before clicking, one only clicks, and other tests reach into LadderDuelTests for theirs. These copies can drift apart. I want one shared version of each, used everywhere, so that scene wiring and simulated taps behave the same in every scene and every test.

Right now BattleScenes has its own Button(name, parent, caption, target, method). It makes a button through Make.Button and attaches a MenuScenes.ClickCall whose target and method are set from the arguments. It also has a static SetPrivate that uses reflection to write a non-public instance field. MenuScenes defines both helpers with the same bodies, but as private statics, and that is the only reason the battle builder copied them. So the duplication comes from visibility, not from any difference in behaviour.

The fix follows from that. I make MenuScenes.Button and MenuScenes.SetPrivate public, delete the two copies in BattleScenes, and qualify every call site. That covers the battle camera and HUD panel assignments, the pause button, the resume/restart/quit buttons, and the post-match retry, menu, continue and market buttons. I could instead move both helpers to a neutral place such as the Make class. But MenuScenes already owns ClickCall, which Button depends on, so keeping Button beside it is the smaller move. BattleScenes already refers to MenuScenes.ClickCall, so the dependency exists already. I keep the local Group helper because it is specific to this file.

I need to check that the MenuScenes body really matches the battle copy. It does: same Make.Button call, same ClickCall wiring, and SetPrivate uses the same NonPublic | Instance binding flags. SetPrivate still throws a null reference if the field name is wrong. That was true before too, so the field names "battleCameraTransform" and "hudPanel" must stay correct on the battle manager. MenuScenes is a partial class, so I should make sure no other part of it declares a conflicting Button or SetPrivate.

The tests have the same problem. MenuTest has a protected Click that sends OnPress true, OnPress false, then OnClick, and advances a frame. LadderDuelTests has an internal static Click with the same sequence, and StoreAdsTests calls it as LadderDuelTests.Click. MultiplayerTests has a private Click that only sends OnClick. I move the press/release/click version up into GameTest as a protected static, delete the other three, and switch StoreAdsTests to the inherited Click.

This does change MultiplayerTests. Its clicks now also send the two OnPress messages first. That should be harmless, because handlers on objects without press behaviour ignore the messages under DontRequireReceiver. But any multiplayer button that reacts to press is now exercised too, and the multiplayer tests should be rerun to confirm nothing relied on a click without a press. The assertion message becomes "no active object named", which is what MenuTest and MultiplayerTests already used. StoreAdsTests still uses LadderDuelTests.Label and KnockOutChallenger, so those stay internal on LadderDuelTests.

A test should confirm that the battle scene still builds with its wiring in place. The pause button's label should be assigned to labelPause. Clicking ResumeButton, RestartButton and QuitButton should reach the manager's ResumeGame, Restart and QuitGame. The market button should target the post-match object's OpenMarketURL. The private camera transform and HUD panel fields should be set. The existing store and ad tests should pass unchanged through the shared GameTest Click, including the Continue button in the battle flow, since that goes through a button built here.